Pressing Enter or Escape in the code-built library row's editor does nothing, because the key binding's command never resolves. The keyboard shortcuts should run the same commands on the row's view model that the buttons do. Without that, renaming by keyboard is broken.

CreateKeyBinding parses the gesture string and passes the command path to BindPath along with anchor: owner. The idea is that the path resolves against the owner control's DataContext, since a KeyBinding has no DataContext of its own. On Avalonia 11.3 the anchor is ignored for this kind of binding, so the path has nothing to resolve against and Command stays null. The shortcuts fail silently. The neighbouring view that builds its rename editor in code has the same problem with SaveEditCommand. I'll fix it the same way there so both places match.

Instead of relying on an anchor, I'll make the owner the binding's explicit Source and prefix the path with "DataContext.". The command then follows the owner's DataContext and updates when that changes, for example when the row's item is swapped. I won't extend BindPath, because the other callers aren't affected. A test should check that a KeyBinding from CreateKeyBinding has a non-null Command once the owner's DataContext is set, and that Command changes when the DataContext is replaced.